The slab plan view still tests slab types by old names that no longer match the reorganised slab types: a single foundation, a cast-in-situ slab, a prefabricated element slab and a bottom plate. Because of that, a single foundation is not drawn as its own footing in plan. The lattice girder axis lines and Pririra element joints are also tied to the "massive" type, when they belong to prefabricated element slabs.

The plan should treat a single foundation the way it always meant to. It should draw the closed footing rectangle of SingleFoundationLX × SingleFoundationLY around the column, with Lx and Ly dimension lines, and skip the print-hiding setup. Axis lines should appear only for prefabricated slabs whose product is not Pririra, and joints only for prefabricated slabs whose product is not Latus. This keeps the plan consistent with the section views that already use these types.

In SlabPlan, single foundations are picked out in several places by comparing against `SlabTyp.foundation`. `InitPrinting` exits early for them. Two places decide whether u is taken from the slab perimeter alongside certain geoCase values. Three geometry branches, the first of them plus Case 5 and Case 10, replace the column-based a and b with `SingleFoundationLX` and `SingleFoundationLY` and draw a closed black rectangle. `SetAxis` and `SetPririraJoint` compare against `SlabTyp.massive`, and remove all four of their lines from the collection unless that type matches and the product allows them.

The slab type set is being consolidated. The neighbouring graphics code is moving to `SingleFoundation`, `BottomPlate`, `CastInSituSlab` and `PrefabricatedSlab`. Different files had been spelling the same concept differently: `Foundation`, `HailFoundation`, `Hollowcore`. The cut views in `SlabCut`, `HDBZCutCollection` and `ASteelShearHeadCut` now key the footing behaviour on `SingleFoundation`. `ASlabCutGraphicBase.SupportIsTop` treats bottom plate and single foundation as top support. The plan has to use the same vocabulary, or its footing branches will stop matching and the plan will disagree with the cut. Once the old names go away, this file probably would not compile at all.

Each foundation check maps directly to `SingleFoundation`. No other slab type should get the LX × LY footing rectangle, and `BottomPlate` in particular is a continuous plate. I could fold bottom plates in here as well, since `SupportIsTop` groups them with single foundations. But the plan branches draw a finite footing around a column, so only the single foundation fits.

The `massive` checks need more thought than a rename. Axis lines are lattice girder axes, and joints are element joints. Both are properties of precast element slabs, not of solid cast slabs. So the right target is `PrefabricatedSlab`, not `CastInSituSlab`. The `SlabCut` strip is also moving to `PrefabricatedSlab` as the precast plate, and this keeps the plan and the cut in agreement. I'll keep the existing condition shape, `(Not x = y) Or product = …`. The comment about Not binding looser than the comparison stays true, and I'll reword both comments to talk about prefabricated (element) slabs. Axes and joints still complement each other: a prefabricated slab shows axes unless the product is Pririra, and joints unless it is Latus.

One edge case is the `Or` in those conditions. It is non-short-circuiting, but both operands are plain property reads, so nothing changes there. Another is that `InitPrinting` returning early for single foundations leaves `m_rectangle` colours and visibility untouched. That is existing behaviour and only the type name moves. I should still search the rest of the project for any other `foundation`, `massive` or old-name references that the enum consolidation breaks. VB is case-insensitive, so `foundation` and `Foundation` were the same member, and a case-insensitive search should catch both.

A test should pin down the single foundation plan. Set the type to `SingleFoundation` with LX = 1200 mm and LY = 1000 mm. Then assert that the plan's slab bounds are 120 × 100 in cm, and that the dimension lines with IDs Lx and Ly read "Lx = 120.0" and "Ly = 100.0". The existing HDB-S test should switch to `CastInSituSlab`. It would also be worth adding checks that axis lines appear for a prefabricated Latus slab, and that neither axes nor joints appear for a cast-in-situ slab.